The gamepad story test does not show that a player can get through the game with a pad alone. It covers one pad, the Xbox one, and reaches play by calling the main menu's button handlers directly, so menu navigation by pad is never exercised. Once in play it only checks walking. I want the test to run for every supported pad type: choose a new game into an occupied save slot and confirm the overwrite, then jump, attack, block and switch the camera view. Each step should use only that pad's own buttons, axes and stick.

At present J74_GamepadInput resets the game and reports "Generic X-Box pad" as the only joystick. It answers yes to the controller prompt at boot, checks that the input mode is CONTROLLER and the type is AndroidXBox, and then bypasses the menu. It finds BtnSimpleNew and BtnSlot0 and calls their SimpleEventHandler's onEvent itself. After the intro it holds Vertical and checks that the player moved forward. So the menu's pad navigation and every in-play action except walking go untested. The test also knows only one pad's layout, and the PS3 and generic USB pads put A and the triggers in quite different places.

I'll turn the test into a theory. Each row gives a joystick name, the controller type it should be detected as, and that pad's names for A, Y, the right thumb and the two triggers. The rows come from the pads the mapping test already covers. The awkward case is a trigger: on most pads it is an axis, but the USB Controller reports Button6 and Button7. So I'll add a small helper that takes an input name. If the name starts with "Button" it sets the button, and otherwise it sets the axis to 1 or 0. Either way it steps a frame. A press is a down followed by an up. The trigger-as-axis path depends on SimpleButton treating an axis past half way as held, and setting the axis to 1 clears that threshold.

For the menu, I'll write an empty 32-byte save file into Slot1 under persistentDataPath before boot. That way picking slot 1 has to raise the overwrite dialog. The stick moves down one entry: Vertical is set to -1 for a frame, released, and then A is pressed. Doing this twice goes to New and then to slot 1. The test then checks that the dialog text reads "Overwrite existing game?", presses A again, and waits up to 1000 frames for the intro scene with no cutscene running. It also checks that activeSlotIndex is 1, which proves the selection landed on the right slot rather than slot 0. I'll add the same save file to StoryWorldRules_GamepadMappings. That probably keeps both gamepad tests booting from the same save state.

For play, the test keeps the walk check. It then presses Y and follows the player's height for 15 frames, expecting it to rise more than 0.3 above the ground. The right trigger's first press should draw the weapon, so sheathedWeapons goes false, and combat should reach MELEE_IDLE within 120 frames. Holding the left trigger should give BLOCK after three frames, and letting it go should return to MELEE_IDLE. The camera should start in Third, and one press of the right thumb should switch it to First.

This only passes if the game actually answers the pad in these places. The main menu needs pad navigation and selection, which is why GuiBuilder now builds a menu pad at the end of the menu setup. The on-screen HUD buttons need controller bindings. SimpleButton gains processController, which presses on a button down or on a trigger held past half way and releases when let go. The controller StartGame variant builds an extra controller HUD, and Scenes passes the scene name into buildStartGame so it can tell which variant it is building. Whether each pad's mapping table lines up with the inputs in the rows still needs checking against InputHandler.

The test should pin down a few things. Each pad must be detected as its own type. The stick must step one menu entry per push rather than sliding along while held. The confirm dialog must appear on an occupied slot. The game must start in slot 1. Jump, attack, block and release, and the view switch must each respond to exactly that pad's inputs. Game.noExceptions closes the run.